The warning-message sentence values in this generated Tendering controller are built with KeyedValue<string, string>. That does not fit the list they are added to, so the controller will not compile. It needs to build again, and the empty-key, one-entry-per-value behaviour must stay the same.

Right now the loop over the format values adds one entry to _spnWarnigMessage1SentenceValues for each value. The key is String.Empty. The value is _spnWarnigMessage1SentenceValue.Value when HasValue is true, otherwise an empty string. The entry is built as KeyedValue<string, string>, but the list probably holds KeyValuePair<string, string>, since other generated controllers are being moved onto the current library API. So I change only the constructed type to KeyValuePair<string, string> and keep the arguments exactly as they are. I don't convert or wrap the value, because the comment says the list must have exactly one entry per format value, in the same order.

Absent values still become empty strings, so no entries are dropped. I should still check that the later serialization into the HTML attribute accepts KeyValuePair entries. A test should show that each format value, including a missing one, gives one entry in order with an empty key and the right text.